Row numbers in the grid's row headers on this form, and on many similar forms, are drawn in whatever font the row's cells inherit. They should use one consistent font across all rows, so the numbering looks uniform even when rows carry their own styling.

At present the RowPostPaint handler draws the 1-based row number using e.InheritedRowStyle.Font. That is the font resolved for the row's cells, so any per-row style changes how its header number looks, and the numbers can vary from row to row. I want to draw with the grid's own Font instead, taken from sender. Because the handler body is the same in many forms, some inside a With Me.DataGridView1 block, using sender lets one edit fit all of them without naming each grid. Other fonts the code suggests, such as the row header style's font, would also work, but the grid font is the simplest uniform choice.

sender is declared As Object, so reading .Font depends on late binding. I still need to confirm Option Strict is off wherever this applies, or cast to DataGridView. The same edit goes into every RowPostPaint handler that has this pattern. A test should give one row a distinct DefaultCellStyle font and check that its header number still matches the other rows.